The core test suites leak state into each other. Every test host shares one fixed app-data folder under the temp directory, so cached answers from one test or from an earlier run show up in the next. The payment tests work around this by emptying the cache by hand. Two tests also fake a return into the app: one deep-links a hand-built URL and the other publishes a message directly, instead of following the link that the checkout page actually offers. I want each test to start from clean storage and to return to the app the way a real user would.

Right now CoreTestHost.Start points TORRARIA_APP_DATA at one fixed folder, torraria-core-tests under the temp path. Any cache that lives there, including MonkeyCache's Barrel, survives from test to test and from run to run. This payments fixture knows that, which is why its setup calls Barrel.Current.EmptyAll() before it resets Firebase remote config. Other fixtures probably don't clear anything, so their results can depend on what ran before them. The real cause is the shared folder. Clearing it in each fixture only treats the symptom, and every new fixture would have to remember to do it.

So I'll have Start create a fresh folder every time with Directory.CreateTempSubdirectory and a "torraria-core-tests-" prefix. With that in place, the EmptyAll call here has nothing left to do. I'll drop it and change the comment to say that the fresh install comes from the container's start. The remote config reset and the DateTime.MinValue cache date stay, because they cover other state. The Barrel probably picks up its location from that environment variable when it is first set up, and that still needs a look. If it caches the path once per process, a new folder per start may not give a clean Barrel for later tests.

The second problem is how tests come back from the browser. This fixture has a private FollowTheCheckoutPagesReturnLink. It fetches the page the app last opened as a "Browser" device request, finds the torraria:// href, HTML-decodes it and passes it to IDeepLinkService. That is the honest path. The environment sticker test, however, publishes an EnvironmentStickerDeepLinkMessage with a hand-built URL, so it never checks the link the backend actually serves. I'll move the helper into CoreTestHost as an extension on IMvxIoCProvider called FollowTheBrowserPagesReturnLink. Both fixtures can then share it, and the HttpClient, Regex, WebUtility and Xamarin.Essentials usings move there with it. The sticker test can then follow the real page too.

Once that works, the deep-link unit test no longer needs its premium_report case with a made-up order id. The payment tests already cover that return end to end. I'll narrow that test to the parkingaccount MandateValid link and rename it. Separately, two assertions about bundle ribbons and the winter promotion cell in the Premium checkout test look tied to remote values that may have been cached. Without the cache they aren't dependable, so I'll drop them rather than assert on state the test doesn't set up. I'll also tidy the custom-report test so it discards the creation task up front, rather than holding it in a variable and touching it at the end.

The tests should pin down a few things. A failed payment still reports PaymentFailed after following the page's link. A PayPal order that is paid in the store resolves as Purchased. The sticker form closes once its real return link is followed. And no fixture should need to clear caches by hand.